The pipe puzzle builder always shows every distractor pipe, even though the Level1-3 setup is meant to decide which distractors appear. Distractors should start hidden and only show when the level system picks them. Every ordinary pipe, or any pipe in a puzzle built without Level1-3, should stay visible as it is today.

Right now the builder creates each distractor with Node, using the elbow size and four rotation states, and only sets m_distractorID from the pair index i / 2. Nothing marks it as hidden, so all distractors appear no matter what the level wants. I add a distractorEnabled field on PipeNode. Node sets it to true by default, so ordinary pipes and puzzles built without a level system stay shown. The distractor loop then turns it off right after building each distractor. I set the field at build time rather than destroying or deactivating the GameObjects, because the Level1-3 logic probably needs them to exist so it can find them by m_distractorID and turn them on.

Other things still need to change. PipeNode needs the field itself. Whatever draws pipes or runs water through them has to respect it. The level system has to set it to true for the distractors it picks. I'll update the Node summary to match. A test should check that regular pipes, Start and End come out enabled, and that every distractor comes out disabled with the right ID. If distractorCells has odd length, the last value is still ignored.